Setting the client's credentials to null throws a NullReferenceException when the binding uses Basic HTTP authentication, although other credential types accept null. Changing credentials also leaves the previous channel factory open. Clearing or replacing credentials should work cleanly for every authentication type.

The credentials setter calls InitializeFactory and then fills in the new factory's credentials based on the HTTP client credential type. The local username and password values are already null-guarded. The Basic branch, though, reads value.Username and value.Password directly, so assigning null crashes there. Separately, the setter replaces _factory without closing the old one, so every credential change leaves a factory behind that was never shut down.

I'll call _factory.Abort() before reinitializing. Abort fits better than Close here: the old factory is being thrown away, and Abort doesn't block or throw if the factory is faulted. I still need to check that _factory is always non-null when the setter first runs, probably because the constructor creates it. In the Basic branch, I'll reuse the guarded password local. For the username I'll keep the full value.Username rather than GetUserNamePart, with an empty-string fallback, so Basic auth keeps sending the full account name as it does now. Tests should set Basic credentials to null without an exception, expect empty username and password, and confirm that the previous factory ends up aborted after reassignment.